An ImageTabButton fails to draw if the image for its current state has not been set yet, so a tab cannot be shown before all its state images are assigned. A state without an image should still draw, showing only its text label, and not break.

In ImageTabButton's draw path, the code takes the unclipped inner rect and calls image.Draw with the rect's top-left at depth z. The clip is the intersection of PixelRect and that rect, and the colour is tint. It does this every time, so when the image for the current state has not been assigned yet, image is null and the draw fails before the text is reached. The text step right after only needs the rect and the font, since it centres one line using the font's LineSpacing, and it does not depend on the image.

The simplest fix is to wrap the image draw in a null check and leave the text logic untouched. Substituting a placeholder image would add a resource for no gain. A test should draw a button whose state image is null and confirm that nothing throws and the label is still drawn, centred as before. It should also confirm that a set image is still drawn with the same clip and tint.